Tariff lookup ignores the trip's distance. A customer can price one route by distance bands, for example 0–50 km at one price and 51–100 km at another, but the lookup does not narrow the lines by the distance it is given. It then picks the wrong band or reports several matches. Given a distance, it should return the band whose range holds it, and a missing bound should mean no limit on that side. Separately, working out a service's status fails for a header that was loaded with no stored status and has been given one since. In that case the stored status should count as none.

TarifeBul builds query2 against the customer's tariff lines and prices, filtered by customer, service type, route, vehicle type and timesheet type through five positional parameters. When a vehicle age is given it first runs an age-limited lookup. It then falls back to lines with `h.yas is null`, and per the comment that fallback takes the first row and does not treat several matches as an error. The distance the caller passes in as Mesafe is never used in the SQL. So for a route with two distance bands, neither limited by age, the lookup sees two equal candidates. It either returns whichever comes first or, on the path the existing test for route 91009 shows, fails with "Şartları sağlayan Birden fazla geçerli teklif bulundu." Distance bands on `minmesafe`/`maxmesafe` simply aren't priced.

I want the distance filter on query2 itself, so that both the age-limited query and the plain fallback inherit it. Filtering in C# after the rows come back would mean repeating the same narrowing in two places and loading rows the SQL could have dropped. The condition keeps a line if `minmesafe` is null or not above the distance, and `maxmesafe` is null or not below it. Null bounds stay open-ended, so existing lines with no range keep matching exactly as before. I only append the clause when Mesafe is non-null, so a caller that passes no distance gets today's behaviour.

The value travels as a sixth parameter, `:p6`, following the existing positional scheme. I have to format it with the invariant culture. Under a Turkish culture a decimal like 75.5 would come out with a comma, and the database would probably not read it as a number. When Mesafe is null the query has no `:p6` but I still pass the null string. I need to check that MyDBUtils.GetAsTable tolerates a trailing null argument that no placeholder uses. Both bounds are inclusive, so with bands 0–50 and 51–100 a distance of 50 lands in the first and 51 in the second. A fractional 50.5 falls between them, and that is a data question rather than something the lookup should paper over.

The second problem is in ServisDurumBelirle. After the branch that treats an Added or Detached header as `talep`, the remaining path probably reads the original `ptdurumkodid` and converts it. For a header that was loaded with a null status and then set in memory, the original version is DBNull, and that conversion either throws or produces a meaningless code. The right answer is that no status was stored yet, so I add a branch before the final else. When the original `ptdurumkodid` is DBNull, the result is `SiparisDurumKodlari.yok`. Added rows never reach it, because they have no original version and are handled earlier.

In the test fixture I add a route 91006 to the cleanup range and the inserts. It gets two lines for the same customer and service with bands 0–50 and 51–100 and prices 400 and 650. Asking for 75 km must return 650. That pins down both that the filter is applied and that it picks the band rather than the first row. The existing 91009 and age cases must keep passing, which covers the null-distance path.

For the status, I take the existing header and set the timesheet type to 2 and the status to DBNull. I call AcceptChanges so that null becomes the original, then set the status to 20. The row is now Modified with a null original, and calling ServisDurumBelirle with no detail table must give `yok`.